The invoice printing routine converts every layout value (page size, X/Y positions, widths, heights) from text to an integer through a private helper called `s`. A one-letter name says nothing about what the helper does, and it is hard to search for or tell apart from the many other identifiers in this long printing method. The helper should get a descriptive name that says it turns text into a number, and every call site in the print layout code should use it. The printed output must stay exactly as it is today.

The print method builds a page with `SmartDevicePrintEngine` from a `yazdirmaDegiskenleri` object selected by `_kagitTuru`. Every coordinate and width in that object is a string. Before any of them reach `CreatePage`, `WriteToLogicalPage` or `metinParcala`, they go through the private helper `s(String metin)`. That helper does nothing but return `Convert.ToInt32(metin)`. It is called dozens of times, often several times in one expression. Examples are the firm and customer info loops, which divide the text length by the width and take substrings at multiples of it, and the product rows, which add `urunBilgileri_BaslikUstBoslugu`, `urunBilgileri_Y` and the row index together.

The trouble is only readability. A single letter gives no hint that the value is being parsed. In expressions like `s(lDegisken.toplamlar_X)-(s(lDegisken.kagitBoyutu_Genislik)/2)` the reader has to go find the helper to learn what it does. Searching the file for `s(` is close to useless, because the letter shows up inside countless other identifiers. A Turkish name that fits the rest of the code, `sayiyaCevir` ("convert to number"), makes each call explain itself.

I could drop the helper and call `Convert.ToInt32` directly, or parse all the fields once into local ints. Either would rewrite the logic, not just rename it. A helper in one place also leaves room to change parsing later, for example to default empty fields, without touching every call again. Caching values into locals would spread many new variables across the regions and raise the chance of a slip. So I keep the same signature and body, `private int` taking a `String`, and change only the name.

Behaviour must not change. The body stays `Convert.ToInt32(metin)`, so a blank or non-numeric layout value throws exactly as it does now. A width of "0" still divides by zero in the loop bounds. An X position of half the page width still produces the same subtraction. I am not fixing any of that here. The loop conditions, the `_firmaBilgileri_Yukseklik` and `_cariBilgileri_Yukseklik` countdowns, and the `+ i`, `+ 1`, `+ 2`, `+ 3` offsets all stay the same. Only the called name changes.

There is one thing to check. The name `sayiyaCevir` must not clash with an existing member. There is `islemler.sayiyiYaziyacevir`, which is spelled differently and lives on another object, so it should not collide. Still, the class may hold other overloads or methods with a similar name, and I need to confirm that. I also need to make sure nothing else in the class calls `s` outside this method. If something does, the compiler will flag it and that call site gets the new name too. No other files should reference a private method.

For testing, the goal is identical output. Printing a sample invoice through the preview for each paper type before and after the rename should give the same page content and positions. A small check of the helper itself would also help. It should return 12 for "12" and throw a `FormatException` for "abc", because the parsing stays the same.